When the attack is paused through PauseAtack, the dementor is hidden, but the cabin-breaking timer keeps running. The cabin can still get broken while the attack is supposed to be paused. Pausing should fully halt the pending cabin break so that gameplay stays consistent during a pause.

Right now TimeToBrokecabin is started in two places: once after the dementor is attached to currentCabin and activated, and once in Update when the lerp move ends and GM.IsBoss is false. Both start it by passing the coroutine instance. PauseAtack only deactivates the dementador object, and nothing stops the coroutine. So the timer runs to the end and breaks the cabin anyway. Because the script is a MonoBehaviour that stays active, deactivating the child object does not halt coroutines on this component.

The simplest fix is to start the coroutine by its string name and call StopCoroutine with the same name in PauseAtack. Then I don't need to store a Coroutine reference for each start site. Both start calls must switch to the string form, because a name-based stop doesn't reliably stop coroutines started from an IEnumerator. The string form can pass at most one argument, which is fine because TimeToBrokecabin takes none. A test should pause mid-timer and check that the cabin is not broken. Whatever resumes the attack probably needs to restart the timer; that still needs a look.